Clicking Back on the log book screen does nothing. LogBook declares that it handles mouse-down, but it has no working handler, so the back button does not close the screen. A click on Back should leave the log book and play the click sound, the same as the other menu and run-end screens do.

LogBook already lists OnMouseDown among its interfaces, and it passes itself as the handler when it draws the back button with UK.logbook_back. It also has a private LeaveScreen that plays Event.Click. What it lacks is the OnMouseDown method that turns a click into a LeaveScreen call. I am adding the same kind of handler to RunSummaryRoute, RunSummaryProgress, UnlockedDeck and UnlockedShip, and I will follow the pattern they use: check b.key and then leave.

One thing differs here. LeaveScreen in LogBook plays the click itself, so unlike those screens I must not call Audio.Play again. Doing so would play the sound twice. The character, combo and card markers are probably pushed only for their tooltips and probably do not use this handler, but I still check for UK.logbook_back so no other key can close the screen. A test should build a Box with key logbook_back, call OnMouseDown, and check that the route closes. It should also check that any other key leaves the route open.